The HomePage code and several MainEntry files carry many `using` directives for namespaces they no longer reference, such as CompanyInfo, Menu.Utils, DashBoard, the GL analysis namespaces, Shortcut, Inventory and SIMAccounting. This clutter hides the real dependencies, slows reading, and risks confusing name resolution. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

The HomePage file opens with a long block of imports. Several of them probably have no type referenced anywhere in the class: CYDETOR.TelroNex.CompanyInfo, Menu.Utils, DashBoard, GL.BankBookAnalysis, GL.TrialBalanceAnalysis, GL.BalanceSheetAnalysis, Shortcut, Inventory and SIMAccounting. The directives I keep are the ones the code likely still depends on, such as GL, GL.BankBookAnalysis2, SearchFilter, Stock, ARAP and DevExpress.XtraBars. The same cleanup applies across the MainEntry and other HomePage files, so I do it as one sweep rather than file by file over time.

I remove directives instead of reorganising namespaces, because the goal is zero behaviour change. The main edge case is extension methods and ambiguous simple names. Dropping a namespace could silently drop an extension method, or shift which type a name resolves to, if two imported namespaces define the same name. I should confirm that there are no compiler errors, and no new warnings or changed overload picks, after the cleanup. A full build of the solution is the real test. Existing UI tests, or a quick smoke run of the home page and main menu, should behave exactly as before.